The Start And Duration calculations (EECMain, ESC, EventCount, EDT and the rest of the group) no longer build against the shared enums for calculation types, test object types, threshold methods and wire types. Each file still spells those members its own way, such as Injection, ttInjection or INJECTION, and Main, ttIndividual or ANALYSIS. The calculations need to build again and behave as before: the same threshold properties chosen for injector, ignition coil and generic objects, the same percentage versus absolute detection, the same wire unit check. They should also be registered under the common parameter calculation type.

EECMain picks its threshold settings by branching on testObj.Type. Injection objects read the "Injection Threshold Unit Type" and "Injection Threshold Units" properties, Ignition objects read the ignition ones and Generic objects read the generic ones. Only injection and generic objects look up a "{name} Polarity" property, and only injection objects get a detection method. Percentage mode is chosen by a case-insensitive compare of the configured unit type against ThresholdMethods.percentage.ToString(). In absolute mode the wire's unit type is "VOLTAGE" for a voltage wire and otherwise the transducer's UnitType, and that value must match the configured unit type exactly. The class also registers itself with Settings.Type set to CalculationTypes.Main.

The trouble is naming. The enums these calculations depend on now use one set of member names: Injector, IgnitionCoil and Generic for test objects, Percentage for threshold methods, Analog for wires and Parameter for calculation types. The sibling files show how mixed the old spellings were: ttInjection and tmtPercentage in EventCount, INJECTION and PERCENTAGE in EDT, Injection and percentage here. EventCount also swaps its using of QUATETRA.Calculations.General for QUATETRA.Units, which suggests some types moved. I will map each old member to its counterpart and leave the logic alone. An alias or compatibility layer would only keep the inconsistency alive. All the known sibling calculations move to Parameter, whether they used Main, ttIndividual or ANALYSIS before, so EECMain should follow. I still need to confirm how Parameter calculations appear in the group and whether anything filters on the old type.

The renamed members must not change behaviour, so I have to check each one. The percentage test uses string.Compare with ignoreCase true, so whether the enum member is percentage or Percentage, any casing of the stored setting still matches. The wire check compares case-sensitively, but the literal "VOLTAGE" stays, so renaming the wire enum member to Analog does not change the string being compared. Whether every wire that was VOLTAGE now reports as Analog, and whether Analog covers more wire kinds than before, is the mapping I trust least and need to check in the wiring enum. If Analog is broader, some transducer-backed wires could start being treated as "VOLTAGE". The Generic branch keeps the same name, so it does not change.

The other calculations in this namespace get the same mapping. ESC matches EECMain almost line for line. EventCount and EDT need the same member changes, and EventCount also needs its using adjustment. Anything else that switches on TestObjectTypes or WireTypes probably needs a look as well. The comment about injection objects being the only ones with a detection method stays true, since that branch only changes from Injection to Injector.

Tests should pin down several things. An Injector object resolves the "Injection Threshold Unit Type" and "Injection Threshold Units" properties, and an IgnitionCoil object resolves the ignition ones. Only Injector and Generic objects read a polarity property. A unit type stored as "percentage" in lowercase still selects percentage mode. An Analog wire is checked as "VOLTAGE" while other wires use the transducer's unit type, and a mismatch still reports "*** ERROR *** Incompatible unit types". The calculation also registers with the Parameter type.